When there is no zoomacc.ini, the softphone should still come online on a usable SIP port. Right now portLabel stays empty and the agent is initialized with no real port. Starting with a fresh install or an empty folder should use the usual default port of 5560.

InitVaxVoIPObject passes Val(portLabel.Text) to VaxSIPUserAgentOCX.Initialize. portLabel is probably filled only by LoadIniData from the portnumber key in zoomacc.ini. With no ini file the label stays empty, and Val of an empty string is 0. Initialize then either fails, so ErrorMessages shows a refusal and the function returns False, or it binds an unexpected port. The tests start MainForm in an empty work folder and then press BtnOnline, so this path needs to work.

I put the default in InitVaxVoIPObject, just before Initialize, and only when portLabel.Text is "". That way a port read from the ini, like the 5612 case, is left alone. Writing 5560 back into the label also keeps what the form shows in line with the port actually used. I'm not changing LoadIniData, because its missing-file path probably never runs far enough to set the label. I'm also updating the summary comment to mention the default. A test should check both cases: a missing ini still comes online with lines open, and an ini portnumber still wins over the default.